Reading the saved compare settings can bring down the whole operation. When the compare data cannot be opened or read, for example because it is missing or not well-formed XML, the method that fetches the source and compare item, sheet and type throws, and the caller gets an exception instead of settings. A missing or broken compare record should not stop the user. It should simply mean "no saved settings", so that the caller's own starting values stand and the user can go on choosing what to compare.

Today GetCompareData opens an XmlTextReader through OpenCompareData and loops with ReadCompareElement. On a "sourceitem" or "compareitem" node it reads the "type", "src" and "cfg" attributes into the ref parameters, and a type of "valbeno bom" maps to 1, anything else to 0. It then closes the reader. Nothing guards any of this, so a failure to open the data or a parse error partway through escapes to whoever asked for the settings.

The simplest fix that matches the contract is to wrap the whole body, the open included, in a try with an empty catch. Because the outputs are ref parameters, the caller already supplies defaults, and leaving them alone on failure is exactly "no saved settings". I could check for the data's existence before opening it, but that would not cover malformed content, and I would rather not change OpenCompareData or ReadCompareElement, whose other uses I still need to look at. The reader.Close call moves inside the try, since the reader only exists there.

One edge case matters. If the read fails after the "sourceitem" node has been handled but before "compareitem", the source fields hold the saved values while the compare fields keep the caller's. I accept that mix, because each pair is set as a whole. A test should call GetCompareData against missing and against malformed compare data. It should assert that no exception comes out and that the ref values are unchanged. It should also check that valid data still fills all six outputs, with "Valbeno BOM" in any case giving type 1.